When the launcher starts an app, the menu code looks up the manifest entry, issues the handoff and builds the process start info inline. Launching with the common-login handoff should be one reusable operation that finds the installed exe, issues a session and passes the screen to open. That way other callers and tests can start apps the same way.

Today LaunchCore finds the manifest entry by AppId and throws InvalidDataException if it is missing. It calls BrilevioHandoffLauncher.Prepare to get the issued session and handoff arguments, then starts a process from AppInstallPlaces.StartInfo, which resolves the exe under the install roots and sets IXVOFEN_A03_OPEN. The handoff logic is stuck inside the menu, so other callers such as MailKeepRunner, which already holds the manifest and authority, would have to repeat it.

I'm moving the whole sequence into AppInstallPlaces.Launch. It takes the manifest, base directory, authority, user, app id, central session and open screen, and returns the issued session and child process. LaunchCore only records the handle, tracks progressboard processes and logs. The new method should keep the error types distinct: InvalidDataException for an app missing from the manifest, FileNotFoundException for one that is not installed, InvalidOperationException for no permission. The open screen is passed through the environment around the child's start, and the previous value must be restored even when the start throws. A test should start a manifest exe and check the handoff.